The party form page misbehaves in several small ways. The "Party Code:" label shows the RefCodeNo query value as raw markup, so characters like "<" or "&" display wrongly. Loading a record keeps the bank date and response date from the previously loaded record. Opening the document preview crashes when the hidden transaction id is empty, non-numeric or larger than a short integer, and a code number containing a quote breaks the preview script. Each case should display correctly, fail quietly, or open the preview as expected.

The Page_Load code builds LblPCode.Text by concatenating Request.QueryString["RefCodeNo"] straight into the label. A Label writes its text as HTML, so any markup characters in the code are interpreted rather than shown. I'll HTML-encode the value for the label only. HdnCode.Value still gets the raw value, because a HiddenField encodes its own value and later logic probably expects the original code. Encoding the label needs System.Web for HttpUtility. The preview handler has a similar problem. It concatenates sCodeNo into a single-quoted JavaScript string for window.open, so an apostrophe in the code ends the string early. I'll pass the whole URL through HttpUtility.JavaScriptStringEncode, not just strip quotes, so backslashes and line breaks are covered too.

In the record-loading branch, txtDisposalDate and txtFillingDate are cleared before the row is read, but txtBankDate and txtRespDate are not. They are probably filled only when the row has a value, so a record without those dates keeps whatever the previous one showed. I'll clear both alongside the other two.

The preview handler calls System.Convert.ToInt16(HdnTrId.Value). That throws on an empty or non-numeric value, and it overflows once ids pass the Int16 range. I'll parse with int.TryParse into an int and simply return when parsing fails, since there is no document to show. This also passes an int to usp_dpt_PartyForm's @DocId, which I should confirm the procedure accepts. Tests should check that the label shows "<" and "&" literally, that loading a record without bank or response dates leaves those boxes empty, that an empty HdnTrId does nothing without an exception, that an id above 32767 still loads, and that a code number containing an apostrophe still opens the preview.